On the change-password screen, and on the other form pages, pressing Enter in an entry can trigger the "move to next field" handler more than once after the user has left the page and come back. Focus then jumps around unpredictably. Every time the page is shown again, each Completed press should run its handler exactly once, and leaving the page should stop those handlers from firing.

Inside the WhenActivated block, the page attaches lambdas directly to txCode.Completed, txPassword.Completed and txPasswordConfirm.Completed with +=. Nothing ever removes them. WhenActivated runs on every activation, so each time the user navigates back to the page another copy of each handler piles up. The bindings next to them already go into disposables, but these subscriptions are never released. That explains the repeated focus jumps. It also probably keeps the page reachable through its own entries after it is gone.

I could store named handlers and remove them with -= in a deactivation callback, but that gets noisy across this many entries. I'll wrap each event with Observable.FromEventPattern, passing add and remove lambdas. Each subscription then goes into disposables, just like the bindings. That means adding the System and System.Reactive.Linq usings. The txPasswordConfirm handler only calls Unfocus, so its leftover async can stay as it is for now. The same pattern should go on the other pages' Completed handlers (registration, recovery, login) so they all behave alike. A test should exercise the change-password flow with a revisit, editing txPassword after txPasswordConfirm, and check that the mismatch validation clears correctly and each Enter moves focus only once.